When the unit's reply to a settings read is too short or contains a non-hex pair, some settings take new values and others keep their old ones, and the read still looks successful. A bad reply should leave every setting unchanged and be reported as a failed read.

SetRcvData_Set walks the reply in fixed two-character hex pairs and writes each field into Set_Data as it goes. A parse failure lands in an empty catch, so the fields written before the failure keep their new values and the later ones keep their old values. AcquisitionStartTime_Sort_Receive is also skipped. The caller never learns that anything went wrong. Validating the length and hex up front would duplicate the field layout. Instead I take a copy of Set_Data before parsing, put it back in the catch, and rethrow. This restore only gives a real snapshot if SetData copies by value. If it is a class, the copy is just a reference to the same object, so I need to check the type before relying on it.

Rethrowing changes what callers see. Any caller with its own empty catch would still swallow the error, and the other empty catch I'm changing to rethrow is probably one of these, so each call site needs checking. The read has to end up reported as failed rather than crashing the tool. A test should feed a truncated reply and a reply with a non-hex pair. It should assert that every field keeps its previous value and that the failure reaches the user.